The rule for whether a package or file matches the current system (same OS, same architecture, and on macOS a "universal" build also counts) is written out twice. The catalog has its own private copy, and the self-update lookup repeats the same condition inline. If one copy changes and the other does not, the catalog could offer packages that the self-update would reject, or the other way round. There should be one rule that both places follow.

Right now CatalogService has a private Fits(os, arch). It returns true when os equals platform.Os, and either arch equals platform.Arch or the os is "macos" with arch "universal". ListAsync uses it to filter catalog entries by their Platforms. The offer logic uses it to pick candidate packages from the manifest, ordering exact-arch matches before universal ones. SelfUpdate writes the same expression inline over manifest.Files. The two copies are identical today, but nothing keeps them that way.

The rule only depends on the current OS and arch, and both of those live on PlatformInfo. So I'm putting a public Fits on PlatformInfo and having both callers use platform.Fits. I could instead expose the catalog's helper as a shared static, but that would still need the platform passed in every time. The method belongs on the type that already holds the state. After that, the private helper in CatalogService goes away, and the inline condition in SelfUpdate becomes a call. The ordering that prefers an exact arch over universal stays with each caller, because it is a ranking and not part of the match.

Edge cases to keep: "universal" counts only when the os is "macos". A universal package whose os value is not "macos" does not match. Matching is exact string comparison, with no change to case. Tests on PlatformInfo.Fits should pin down four cases: an exact match, macOS with universal accepted, universal on another OS rejected, and a wrong OS with the right arch rejected.